Under Mono, moving into the grid's new-row line in the Telescopes dialog and then leaving it without typing adds empty telescope rows. Save All Changes writes these as blank rows into telescopes.xml, and they end up in the telescope list. Saving should keep only real rows and leave out any deleted ones.

Two things in the telescope dialog need fixing. The save handler writes DataSetTelescopesList to telescopes.xml exactly as it stands. Under Mono, passing through the new-row line leaves all-DBNull rows in the "row" table, and .NET would have cancelled these, so they get saved too. The delete handler calls TelescopesDataGridView.Rows.RemoveAt on the current row's index. Going through the grid like that is probably unreliable once those phantom rows exist. Deleting the bound DataRowView taken from CurrentRow.DataBoundItem acts on the table directly, and the grid follows. The check that refuses to delete the last record stays where it is.

Right before WriteXml, I call a shared GridEdit.DropBlankRows on the "row" table. It deletes every row whose ItemArray is entirely DBNull. Doing this cleanup once at save time is simpler than trying to stop Mono from adding the rows. The eyepiece, focal reducer and CCD dialogs have the same problem, so they get the same two changes. The test visits the new-row line, comes back, and deletes row 1 before saving. It then checks that the file has no "<row />", holds the expected number of rows, and no longer contains the deleted model. It also checks that the combo index moves to match.